The sport examination base entity in AKUZ.Entities exposes only its SportExaminationBaseID key. It offers no typed way to reach its linked sports-examination additional-info record. Callers need to read and set that link and use it in step paths, the same way other entities expose their links.

Right now this partial class declares only the aSportExaminationBaseID name, its GuidField accessor and the matching siaSportExaminationBaseID StepString. Any code that wants the additional-info link has to index Fields with a raw string and cast the result by hand. That is fragile and out of step with how the sibling entities are being extended. I'll follow the existing conventions. I'll add an "l"-prefixed attribute-name constant and a typed SPORTS_EXAMINATION_ADD_INFO property whose getter casts Fields[...].Value and whose setter assigns it, plus a "sil" StepString so expressions can address the link. The sports-examination patient entity is getting an identical SportsExaminationAddInfo member. Using the same name keeps the two consistent.

The getter assumes the "SportsExaminationAddInfo" field exists in the object description. That metadata probably needs a look, or the indexer will fail at runtime. The value may be null when nothing is linked, and the cast passes that through. A test should check that setting and reading the property round-trips, and that the step string resolves.